The test suite repeats the same setup code in several places. The core tests and the form tests each save a server that points at the local mail sink, save a named group, and parse and subscribe recipient lines, and each class does it in its own slightly different way. Some UI tests even inline the full sequence. I want one shared way to do this setup, so the tests stay short and cannot drift apart.

Right now the core test class has a private SaveSinkServer that builds a Server on 127.0.0.1 with the sink's port and a sender of news@example.org, and then saves it. It also has private static SaveGroup and Subscribe helpers. The form test class has its own private SaveGroup and its own two-argument Subscribe, which always passes true to Recipients.Save. In two UI tests the server constructor is written out inline, and in one of them the parser calls are too. The server setup belongs with the sink, since the only thing that varies is the sink's Port. So the sink should expose a method that saves and returns the server, and SaveSinkServer goes away. For groups and subscribing, I am sharing the core class's helpers by making them internal static rather than moving them into a new helper class. They already have the most general signature, because checkForDuplicates is a parameter.

The form tests then call CoreTests.SaveGroup and CoreTests.Subscribe, and their own copies get deleted. When I swap in the shared Subscribe, I have to keep each test's duplicate flag. The group-removal test always used true and keeps it. The send-tab test inlined Save(false, …) and keeps false. The newline separators in the test data stay as they are. This is a pure refactor, so no new assertions are needed. The tests that already cover subscribe, unsubscribe, send and group removal should pass unchanged, and that confirms the setup behaves the same as before.